The settings-form save test only covers a signature with certification switched off and two pages selected. It never checks that turning on "certify signature" and choosing a permission level in the form reaches the saved settings. It also never checks a single-page selection. The test should cover both cases: certification enabled with form-filling allowed, and one selected page. A mistake in how these options are stored would then be caught.

The test fills the form as a user would. It picks an entry in lstNewSigField, clears lstPageSelection and selects two pages, then sets the reason, location and contact fields. After saving, it asserts that PageNos is "2,3" and that CertifiedSignatures.Enabled is false. So the certification controls are never touched. The path from chkCertifySig and cmbCertifySig into CertifiedSignatures.Enabled and Allow is untested, and so is the page-number string for a single page.

I'll keep the same scenario and change only what's needed. I'll select just index 5 in the page list, tick chkCertifySig, and set cmbCertifySig to index 1. The test should then assert that Enabled is true and that Allow equals Allow.ONLFORMFILL. That assumes index 1 in the combo maps to form-fill-only, which I still need to confirm against how the combo is populated. For the page string, I expect "3,", which is probably what the form writes for a single page. Its trailing comma differs from the two-page "2,3", so I'll check the joining code before locking that value in. The other assertions stay as they are: field use, default, page type, reason, location and contact. They show that enabling certification doesn't disturb the other saved values.